In RouterScript, the flag that marks an engineer's fix as in progress is called `check`. That name says nothing, and the matching flag in ComputerScript is also unclear. Both scripts should name this state the same readable way, so the shared interaction pattern is easy to follow and maintain.

In RouterScript a private bool `check` is set to true when an engineer presses the button and the `DeactivatePlayer` coroutine starts. While it is true, `Update` pins `engineerChecker` to the `localizer` position. It is cleared when the fix completes, together with resetting `fixTime` and `contador` and setting `cd` to true. So the flag really means "a fix run is in progress". ComputerScript has the same idea under `inv`, with `cter` for the run having ended. I am renaming both to `running`, and `cter` to `runEnded`, so the two objects read alike.

This is a pure rename. The flag is private, so only RouterScript's own references need updating: the Update guard, the completion reset and the start-of-run assignment. I don't expect any behaviour to change. A quick manual check should confirm that the player still freezes during a fix and is released when it finishes.